Some callers pass "strB" expecting it to pick an item's alias, but it currently resolves to the name part, so they get the wrong text. Callers that pass "AlwaysUseCombobox" for the combo-box setting are not recognised at all. Both spellings should resolve to what their callers mean.

The first enum in this file has only two real members, Name and Alias. Every other entry is an extra spelling that callers use for one of those two. strB currently sits in the Name group, next to Symbol, while the callers that use it want the alias part. So anything that resolves "strB" by name returns Name. The fix is to move strB into the Alias group, after By_Value. The combo-box enum has Yes = 0 and No = 1. It has no entry for "AlwaysUseCombobox", so that string probably fails to resolve. I will add AlwaysUseCombobox = Yes, following the same pattern as the existing synonyms, rather than mapping strings somewhere else.

Yes stays 0, so a default-initialised field still means a combo box is used. Because the enum now has two names for the value 0, I should check whether any code relies on the ToString of that value, since which name comes back is not something to depend on. Anything that lists or round-trips these names also needs a look. A test should check that "strB" resolves to Alias, "AlwaysUseCombobox" resolves to Yes, and that Symbol still resolves to Name.